The home page detail screen crashes or misbehaves when it was built while the device was offline. In that case the view model is null, so pull-to-refresh and tapping the buy button throw. Separately, the connectivity alert can pop up several times for one change, because listening can be started more than once. Both should be handled gracefully: no crash offline, and one alert per connectivity change.

Right now PullToRefresh_OnRefreshing calls vm.GetBalances() unconditionally, and the buy button handler writes vm.TotalBalanceAmount into Settings.CoreBalanceAmount before BuyPage is created. The existing comment already says vm is null when the page was built offline, so both paths throw. I'll guard each one: refresh becomes a null-conditional call, and the Settings write only happens when vm exists. When vm is null, Settings keeps whatever balance it already held. How BuyPage copes with that stale or empty value probably still needs a look. Building a view model on the fly here seems riskier than skipping, since the offline state is exactly what caused it to be missing.

StartListening currently adds the handler every time it is called, and StopListening removes only one copy. Unbalanced calls therefore stack duplicate subscriptions, and each one shows the alert again. Rather than track a flag, I'll unsubscribe first and then subscribe, so there is always at most one handler. Removing a handler that isn't attached does nothing, so the first call is harmless. I'll update the doc comment to say this. Tests should check that refresh and buy don't throw with a null vm, and that calling StartListening twice produces one alert per event, with none after a single StopListening.